The explicit non-generic IList indexers on the plumbing record collections name their parameter A_0, which is unclear and shows up as-is in tooling and generated documentation. The parameter should be named index, matching the IList contract, consistently across all these collections, with behavior unchanged.

Each collection here, StackRecordCollection's indexer and the one for EquivalentPipeLengthRecord in this file, plus the FixtureUnitRecord, BranchRecord and OffsetRecord collections elsewhere, implements object IList.this[int A_0] by forwarding to the typed indexer. The getter returns this[A_0]. The setter casts value to the record type, so a wrong type throws InvalidCastException. The name A_0 is meaningless and differs from what IList declares. I'm renaming it to index in every one of these collections in the same pass so they stay consistent.

This is a pure rename inside explicit interface implementations. Callers reach these members only through an IList reference and pass the index by position, so nothing outside has to change. I'm leaving the forwarding, the casts, and the EquivalentPipeLengthRecord setter that stores the cast in a local item untouched. No behavioral test is needed beyond the existing ones still compiling and passing. The forwarding and the InvalidCastException on a wrong type should hold exactly as before.